The breeding commands in the command panel depend on turn-system calls whose names do not say what they do. One call returns the number of mares or stallions that can breed, and another returns a list of warning lines that block breeding. Readers have to rely on comments to understand them, and the rest of the horse code is being given clearer names at the same time. I want the command panel to use names that describe the count and the warnings. Nothing the player sees should change: the same counts, the same warning dialogs, and the same screens opening.

Today the command panel's draw code labels the "交配2　牝馬選択" and "交配2　牡馬選択" entries with a count from [Shared].Turns.PairCount. It passes 2 for mares and 1 for stallions, and a comment is there to explain that mapping. In the command handlers, the breeding entry and commands 4 and 5 each call [Shared].Turns.PairTextList. If the list it returns is empty, they open the breeding screen or fHorseRating in Female or Male mode. Otherwise the list is shown as a dialog. The code works, but PairCount and PairTextList hide their meaning: one counts horses of a sex, the other collects reasons breeding can't proceed.

Alongside this, the breeding panel moves from fgt to ListHorsesBySex with the same 1 and 2 arguments. The lookup helpers become FindHorse. So I'm renaming the two calls used here to CountHorsesBySex and GetWarnings. That keeps the sex argument consistent across the list call and the count call, so 1 means stallion and 2 means mare in both. I'm not keeping the old names as aliases, because two names for one operation is exactly the confusion I'm trying to remove. The rename has to land in the Turns class itself, and probably in any other callers of PairCount or PairTextList, which I still need to check for across the project. Leftover callers will fail to compile rather than misbehave, which makes them easy to find.

Behaviour must stay identical. The arguments stay as they are: 2 for the mare label and 1 for the stallion label. The empty-versus-non-empty check on _choices is untouched, so the dialog still appears whenever there is any warning. The redundant _choices.Clear() before reassignment in cases 4 and 5 is harmless, and I'm leaving it alone. I should confirm that the renamed methods in the Turns class keep the same return types. The count is concatenated into a string, and _choices needs something with Count.

A test should pin down two things. First, the label count for each sex matches the number of entries ListHorsesBySex returns for that sex. Second, GetWarnings yields an empty list exactly when the breeding screen or the horse-rating screen opens, and a non-empty list otherwise, for the breeding entry and for commands 4 and 5 alike.